Several local variables in the connector code have vague or misleading names. Examples are `yes` for the parsed SearchSiteOnly flag, `filenamep` for the filename predicate, `propsNode` for an XPath string, and `ctIdNode` for a node that holds the content type name. Readers misjudge what these hold. Rename them so each name says what it contains, with no change in behaviour.

In the attribute loading code, the boolean from `bool.TryParse` on the SearchSiteOnly attribute is called `yes`. That reads like a constant, not the parsed value, so I'm renaming it `searchSiteOnly`. Where a Title condition exists without a Filename one, the code builds an Or predicate on `cFilename` into `filenamep`. `filenamePredicate` says plainly what that is. I keep both names local rather than changing any member, because these are pure renames. The TryParse guard still leaves the current value in place on bad input, and the Or predicate still uses `titleValue`.

The companion file needs the same treatment. The `propsNode`, `content2PropertyPath` and `inlinePropsNode` locals are XPath prefix strings, not nodes, so they become `propsPath`, `contentPropertiesPath` and `inlinePropsPath`. `ctIdNode` selects `cName`, so it becomes `ctNameNode`. No behaviour changes, so existing tests on attribute loading and item property parsing should pass unmodified. I'll rebuild to catch any missed reference.